The console race run keeps its own copy of the "tap now and then on the result screen" loop, with its own 60-frame pacing and checks on the Facebook login and post state. The shared runner already plays the result screen as a player would. The program should use that runner, still tapping the Facebook button once, and still reach the MainMenu.

Right now Program calls RaceScene.Run with a callback that does several jobs. It records the drawn win and quinella texts once the result is up. It keeps its own lLastTap, so it taps only when more than 60 frames have passed. It taps ButFacebook once. After that it taps (480, 320) only when FacebookAndroid.gFBLoginStatus is -1, or when MenuF.gPostStatus and the login status are both 0. RaceScene.RunToMainMenu already does the periodic (480, 320) tap, so this is a second copy of the same pacing. I want the program to call RunToMainMenu and keep only the text capture and the single Facebook tap. The result screen probably takes no other tap until the post is done or closed, so the helper's periodic taps should do no harm during the post. That is why I can drop the status checks.

One catch: the callback runs first, and on the same frame the helper could tap again, which would move the pointer off the Facebook button. So RunToMainMenu must skip its tap while Engine.pointerDown is already set. While I'm in RaceScene, I'll make gTapping a local, since only the Run loop reads it. I'll also move Drew out of the test-only Race class into RaceScene and update SoundTests, ServiceTests and RaceDayTests to match. A test should pin down two things: the Facebook tap lands (gPostStatus becomes 1), and the run still ends at the MainMenu.